Dialog buttons that are created to close their dialog when clicked do not close it. The click handler runs, but the window stays open and the user has to dismiss it by hand. A button built with close-on-click should run its handler and then close the form it sits on. Callers that build coloured buttons with named arguments should also compile against the constructor's parameter names.

In the click path of CustomDialogButton, the code calls ClickHandler with a CustomButtonClickEventArgs carrying ClickType and CustomClickName, inside a try/catch. The CloseOnClick setting is never consulted there, so the flag has no effect. I will close the host form after the handler runs when CloseOnClick is true, using FindForm()?.Close(). FindForm can return null if the button is not parented to a form, so the null-conditional keeps that case quiet. Running the handler first lets it read the dialog's state before the form goes away. If the handler throws, the catch path is taken and the form stays open, which I think is right because the action failed.

The constructor that takes text and background colours gets its parameters renamed to sText, enable, eType, sReturnResult, clickHandler, ButtonTextColor and ButtonColor. Some callers probably pass these by name. It still chains positionally to the shorter constructor, so behaviour is unchanged and the hover colours still swap. Tests should check that closeOnClick true closes the host form after the handler is invoked, and that false leaves the form open.